The table canvas object, the one that annotates a profile, cannot be hit-tested or selected like other canvas objects. Clicking inside its drawn area should count as a hit. The table has no drag handles. It also must not move when the user drags a selection, because its position is always derived from the profile it sits under. Without this, selection and move operations treat it inconsistently.

The table class builds its DXF elements and computes a bounding box from Point, Height and the line width. Its position is set only through UpdateGeometryPoint, which stores m_point. It does not yet answer the canvas object contract for hit testing, moving or handles. That contract is probably abstract or has default behaviour in the base class that does not fit a table. I will override ContainsPoint to test the point against GetBoundingBox inclusively, comparing X with Left and Right and Y with Bottom and Top, since Top is above Bottom here. It will always return a null handle. GetHandles will return null. I will not build a handle array; the table has no resizable parts, and callers probably already accept null. That needs a check.

Both MoveBy overloads become deliberate no-ops. A user drag would be overwritten the next time UpdateGeometryPoint repositions the table under its profile, so moving it independently would only flicker. I also drop the redundant null initialiser on m_point. Tests should pin down several things. A point on the box edge counts as a hit, and a point just outside does not. The handle comes back null. MoveBy leaves Point unchanged.